The physical-property identifiers (GPP) are spelled differently in different places. The ArmFluxus data source uses long forms such as GPP_TEMPERATURE_WITH_NORMAL_PRIORITY or GPP_NUMBER. Other code uses FluidTemperature, UNITS_UNIT_TEMPERATURE, Unknown or Customer for what looks like the same concept. That makes the mappings hard to read and easy to get wrong.

I want one short vocabulary used everywhere: GPP.Temperature, GPP.Pressure, GPP.Undef, GPP.UserValue and so on.

A process input that cannot be found in the device description should also report itself as unknown, not pretend to be a standard input.

This file has two directions of mapping. One goes from a GPP value to an InputPhyProp_t. The other goes from an InputPhyProp_t, plus the EProcessInputType of the input, back to a GPP. Both switch over long-form GPP names such as GPP_NUMBER, GPP_USERVALUE_WITH_HIGHEST_PRIORITY, GPP_DENSITY_ATSENSOR and GPP_FLUID_SELECTOR. Elsewhere in the common data-source code the same quantities go by other names: FluidTemperature, UNITS_UNIT_TEMPERATURE, Unknown, Customer. So a reader cannot tell at a glance that the temperature in a unit container and the temperature in a process input mapping are the same thing. I am moving all of them to one short set: Undef, UserValue, Temperature, Pressure, Density, ViscosityKIN, ViscosityDYN, GasCompFactor, Conductance, pHValue, SoundSpeed, VolumeFlow, FluidIndex.

I could keep the old long names as aliases next to the new ones. That would let callers migrate gradually. It would also bring back exactly the ambiguity I want to remove. If two names resolve to the same value, a switch that lists both fails to compile, so aliases would probably force awkward case selection anyway. A clean rename across the callers is simpler.

The mapping itself has to stay one-to-one. Every InputPhyProp_t case must still land on the GPP that maps back to it in the other direction. Generic pairs with Undef, UserValue with UserValue, and FluidSelector with FluidIndex, even though that last pair's names differ. GPP_USERVALUE1 through GPP_USERVALUE3 keep their names in this file. They are the targets for Generic inputs whose type is CombinedError, Binary or AnalogOutput, and they still work as before. The input-type enum member used for the second of these becomes Binary instead of BinaryInput, and I rename it here to match.

The second concern is GetTypeFromDeviceDescription. Today it returns EProcessInputType.Standard when there is no device description, or when no process input with the given name exists. That quietly claims knowledge we do not have. I change it to return EProcessInputType.Unknown in both cases. In the reverse mapping, the Generic branch sends any unlisted type to the default, and that default becomes GPP.Undef. So an unknown input still ends up as Undef there. Any other caller that checks for Standard specifically could behave differently, and each of those still needs a look.

Outside this file, every consumer of GPP has to follow. That includes the min/max lookup, the unit containers that register under GPP.Temperature, GPP.Length, GPP.Damping and the rest, and the user-substance settings. Those settings fall back to Undef when no analytic matches, and they use the analytic's own unit when the GPP is UserValue. The enum definition itself, and any serialized or persisted GPP values, probably need checking. The aim is that the numeric values either stay stable or are deliberately migrated, because renaming must not shift stored data.

Tests should do a round trip for each InputPhyProp_t: going to a GPP and back must return the same value. For Generic, they should check that Temperature, CombinedError, Binary and AnalogOutput give GPP.Temperature and GPP_USERVALUE1 to 3 respectively, and that any other type gives Undef. They should also assert that a null device description, and a name missing from ProcessInputs, both yield EProcessInputType.Unknown. Finally, a found input should still return its ProcInpKind_ENUM cast to the type.